The "last week" preset on the date-range selector picks Sunday to Saturday of the previous week, while "this week" runs Monday to Sunday. The two presets don't line up. "Last week" should cover Monday to Sunday of the week before the current Monday-based week, on every form that offers it.

Today case "4" subtracts the numeric DayOfWeek plus 7 to get the start and adds 6 minus that value, less 7, to get the end. Because DayOfWeek counts Sunday as 0, this lands on the Sunday and Saturday of the prior Sunday-based week. On a Sunday it gives the range from 7 days back to yesterday, which overlaps the current Monday-to-Sunday week. The existing comments even note that "last week" and "this week" use different week shapes.

I'll turn the weekday into days-since-Monday with (DayOfWeek + 6) % 7, so Sunday maps to 6 rather than 0. I step back that many days plus 7 to reach last week's Monday. Then I set the end as the start plus 6, matching how "this week" sets its end. The same expression goes into every form's case "4", so the presets agree everywhere.

A test should run through all seven weekdays, with Sunday and Monday as the edge cases. For each it should check three things:
- the start is a Monday;
- the end is exactly six days later;
- the end is the day before the current week's Monday.